Merging PDFs through the shared QuickPDF library instance leaves every loaded document resident after the merged file is saved. The instance is shared and long-lived, so each merge adds to its load, and memory grows for as long as the service keeps running. Once a merge's output has been written to disk, the documents it loaded into the library should be released, in every merge path. The merged output file and the returned result must stay as they are today, and the temporary input files should still be deleted as before.

Each merge path in this merger gets the shared PDFLibrary from PdfHelper.QuickPDF. It loads the inputs, notes the ids returned by SelectedDocument (num, sourceDoc and their counterparts in the other branches), calls MergeDocument, and writes the result with SaveToFile. It then deletes the temporary inputs, except in the last path, and returns ConvData.CreateFromFile for the saved path. Nothing ever tells the library to drop the documents it loaded. The existing comment says as much: the instance keeps its loaded documents, and only the ids tell them apart. Because the instance is shared, those documents pile up across calls.

The fix is to call RemoveDocument on both ids right after SaveToFile in each of the four paths: the source document first, then the target. Removing after the save is deliberate. The merged content lives in the target document until it is written, and the result is built from the file on disk rather than from the in-memory document, so nothing later needs the loaded documents. I'll also update the comment so it says the documents are kept only until they are removed after saving. I'm not wrapping this in try/finally. The current code has no exception handling around these calls, so if LoadFromFile or MergeDocument fails, the documents probably still leak. That gap is worth a later look, but it stays out of this change.

One thing needs checking. After MergeDocument, the source id may already be invalid, or the library may have switched its selected document, and removing the target could affect which document other code expects to be selected. Other users of PdfHelper.QuickPDF probably need a look to confirm none of them rely on a document staying selected. A test should run several merges in a row and assert that the library's document count goes back to its starting value after each one, and that the merged output is still valid.